Several queries, including the one that loads the movements of a set of stock units, still write the id list straight into the SQL text instead of passing it as bound parameters like the other values. All values in these queries should be bound the same way.

Today `FillListByProductoStkIds` joins `ids.Distinct` with commas and puts the result inside `producto_stk_id IN (...)`. Other values in this layer go through `?pN` placeholders and the argument array of `Listar`, apart from the `LIMIT` count in `dbTABLAS`, so these id lists and that count are the odd ones out. The same pattern appears in `ListarPorIds`, `producto_calculo`, `factura`, `cred_deb`, `producto_stk` and the payment deletes, so I want one shared way to do it on `dbTABLAS`.

The shared helper takes a list of values that may already hold fixed parameters. It numbers its placeholders from that list's current count, so existing references like `?p0` and `?p1` in other queries keep pointing at the same values. Here nothing comes first, so numbering starts at `?p0`. The helper reads `ids.Distinct` twice, once to add the values and once to build the placeholders. Both passes return items in the same order, so placeholders and values stay paired. An empty list already returns early, so the SQL never ends up with `IN ()`. The `cn` argument stays unused here, as it is now.

A test should pass ids that include duplicates and check that each movement comes back once, still ordered by `fechahora, id`.